When memos are generated from staged HFTR rows, each row is saved to BOHVW with its staging serial number as-is. The second run therefore repeats SlNo values that earlier runs already used. New memos should continue the serial number after the highest existing one, so that every stored memo keeps a distinct, ordered SlNo.

Right now the insert loop copies stagedRow("SlNo") straight into @SlNo. That staging SlNo probably restarts at 1 on every import, so a later batch collides with rows already in BOHVW. Tests and screens order by [SlNo], and the renumbering and update logic in other forms likely relies on it too, so duplicates scramble that order. The memo number already works as an offset: activeMemoNoCounter starts at maxMemoNo + 1. I'll treat SlNo the same way. Before the loop I read COALESCE(MAX([SlNo]), 0) from BOHVW on the same connection and store it as slNoBase.

Each row then gets slNoBase plus its staged SlNo. Keeping the staged value, rather than adding a separate counter, preserves the relative order and any gaps in staging. The COALESCE covers an empty table, where the base becomes 0 and numbering starts from the staged values. CInt assumes staged SlNo is always numeric, which I still need to confirm. A test should run the generation against existing memos and check that the new SlNo values follow on from the old ones without repeating.